Locked matches can only gate on one season's stars, yet the campaign also needs gates on a single match's stars and on the total across all seasons. The screen also needs to show how many stars a requirement counts. A requirement that is switched off should never hold a match back.

Today SeasonStarRequirement counts stars in GetSeasonStars. It looks up the season by SeasonID through the manager and returns 0 when either one is missing. Unlocked simply returns _unlocked, even when Enabled is false. The cached star count sits in the private _stars field, which nothing outside the class can read. So a disabled requirement can still report "locked", and a hint display has no way to show owned versus needed stars. I plan to keep the class and make the counting overridable. GetSeasonStars keeps the null-manager guard and hands the manager to a protected virtual GetStars. A match-level subclass and a total-stars subclass then override only that method and inherit the threshold, progress and serialization.

That is simpler than writing separate requirement types that each repeat the unlocking logic. Unlocked becomes !Enabled || _unlocked, and a public Stars getter exposes the count for the requirement display. A missing SeasonID must still yield 0. Tests should check four things: a disabled requirement reads as unlocked, totals sum across seasons, a missing match counts 0, and Stars matches the cached count. Callers that relied on Unlocked being false for disabled requirements probably need a look.